The folder browser dialog has its title and Cancel button text swapped. The window caption shows the short "Cancel" word and the Cancel button carries the long "please choose a folder or press Cancel" prompt, in every language. The caption should show the prompt and the button should read Cancel, so users can tell what the dialog wants.

In frmBrowseFolders_Load the form builds each resource key from Language plus an id. It sets Text from str101, Label1 from str103, cmdOK from str104 and cmdCancel from str105. The German prompt reads "Bitte wählen Sie einen Ordner aus oder beenden Sie die Auswahl über 'Abbrechen'." and the cancel word is "Abbrechen". From the wrong placement, str105 must hold the prompt and str101 the cancel label. So the fix is to read the caption from str105 and the button from str101. I could swap the values in the resource files instead, but every language would need editing and some other code might already use those ids. Changing the two lookups here is the smaller and more contained fix.

The fallback branch must get the same swap. If any of the four strings is empty, Language is reset and all four reload from the unprefixed keys. If I swap only the prefixed lookups, the default-language path stays wrong. The condition also checks all four, so swapping which keys feed Text and cmdCancel does not change when the fallback triggers. The existing test, TheDialogSpeaksTheLanguageAsked, currently expects the cancel word as the title, which locks in the bug. It needs the prompt as the title and a separate check on cmdCancel.Text for each language, while still checking the label and the right-to-left flag.